Starting a competition from its details screen gets as far as the motor selection and flags the game as loading a competition, but the race itself can't be played through in the menu scene. There is no level for the competition to fill in and no END_COMP screen to show the result. A player who races in a competition should get a result screen with their rank, time and coins, plus a way back to the main menu, and their time should be posted to the server ranking.

The menu scene already builds the race flow: the loader, the knocked-out and back-to-load labels, and then Over(). The CompetitionController is added with nothing attached, though, so it has no LevelData to write the server's competition level into. There is also no END_COMP panel, which means a competition race has no result menu to land on. To fix this I'm building a dedicated competitionLevel as a LevelData under ui, with isNeedUpdate off. I'll give it placeholder values for playerCount, positionTimes, two tasks and startValue, and an empty aiInfos array. The controller setup then assigns it to compLevelData. That assignment happens where the controller is added, so Race() probably has to run before that point. I still need to check the build order.

For the result screen I'm adding a Menu(MenuType.END_COMP) panel with an EndCompInfo component. I'm wiring it the same way the other end screens get their weapon, motor, mission and season controllers. It also needs success visuals, rank/time/coin labels, a back button that sends BackToMain to dialogRoot, a restart button with a UIButton, and two lights. Using a separate LevelData keeps competition state away from the normal season levels.

There's an edge case in AI setup. PlayExeMessage indexes level.aiInfos[i - 1], and a competition's AI list may hold null entries, so I'm adding a null check there that falls back to i + seasonIndex. The test should race a competition through to END_COMP and check that CompTime and CompRank match GetFormatTime(OverTime) and the Chinese rank. It should also confirm the server ranking records OverTime, and that CompBackButton returns to MAIN.